The command-line driver, which reads commands, plays them into the game and reports what changed after each one, misses several things a player would see. It never says when an object under a canvas is destroyed. It does not notice when an image swaps its sprite. It does not notice when a draggable piece moves. Saved preferences, such as stats and settings, are also not written out when the session ends, though Unity writes them when an application quits. Without these, scripted sessions cannot confirm visual feedback, drags or persisted progress. The report and the ending should cover them.

Today Report does three things. It prints the scene name when Application.loadedLevelName differs from the last one. It prints texts from Text and TextMesh that are new or changed. It prints canvas objects that were shown or hidden, by comparing the previous shown map with the current visibility map. When a GameObject in shown is destroyed, Unity's overloaded bool makes it compare false. That entry then drops out silently when shown is replaced. For removals, I filter the old shown keys with !g before replacing the map. The catch is a scene load: every object from the old scene goes away at once, and listing them all as "removed" would be noise. So I hold the scene-change test in a local, loaded, and skip removals on that call.

Sprite swaps and movement don't fit the text map, so I keep a separate looks map. It is keyed by object and holds a formatted line: the Image name with its sprite name, or "none", and the InputObject_Movement name with its transform.position. A line prints only if the key was already there and its value changed. That way a new scene doesn't dump every image, and first appearances stay quiet. I rebuild the map on each call, so destroyed objects fall out by themselves. Position is compared as formatted text, which probably means very small moves below the print precision go unreported. That seems acceptable for a human-readable log.

PlayerPrefs.Save goes after the command loop in Main, matching what Unity does on quit. Without it, stats such as the ones the game tests read are probably lost between runs. A test should pin several things. A drag on a movable piece prints an "at" line. A sprite change prints an "image" line. Destroying a canvas object prints "removed", but loading a new scene prints no removals. After the session ends, a stored pref is readable.